In the CAGR calculator, a block that has been loaded with Update Input can be silently swapped out. If the user selects a new range and Update Input then rejects it because its first row holds non-period data, the next export reads the rejected range anyway. Simply handing over a new selection on activation has the same effect. Only a block that Update Input accepts should replace the loaded one. The annualized income-statement export should also be checked in CAGR mode, not just in average-rate mode.

Right now the Activated handler copies refEditSolution.globalDataRange into both tbDataRange and inputRange every time a handover is flagged. The exports read from inputRange, so any new selection changes what they read, even though selectionRows and the tables still describe the old block. Update Input has the same kind of flaw: it stores inputRange, selectionRows and selectionColumns right after the range parses, before the header check. A block rejected with "Error: First row includes non period data" has therefore already replaced the loaded one.

I'll move those three assignments into the branch that passes the header check, next to where the fresh accounts tables are built. In Activated I'll keep filling the text box but only write inputRange while selectionRows is still -1, meaning nothing has been loaded yet. I could add a separate pending-range field, but the existing selectionRows sentinel already tells me whether a block is loaded, so a new field isn't needed. The case that needs care is the very first activation: inputRange still has to come from the handover there, and the -1 check keeps that working. The doc comments on inputRange and in Activated need to match the new rule.

The test should load and export a good block, then put a row of "", "2019", "Total" below it. It then selects that row through the grid, raises selection-changed and activation, and expects the non-period error from Update Input. Exporting to A15 must still write "Sales" and 0.1 from the original block. I'll also turn the both-sides income-statement annualization test into a theory covering rbAverageRate and rbCAGR. Each case checks its own title and the 0.5 value.